A few EntityHelper reads misbehave. Summing a field over a condition that matches no rows should give null, as its comment says, but it does not yield null today. FetchProjection with a query that names a table and condition but no fields should select the mapping's columns, including computed expressions such as IfNull(Score, 0) + 100, and return those values. Count<T>() and TableLastModified should check the schema the same way every other helper method does. Callers need results they can rely on.

The sum method already promises null for an empty result. Its comment justifies that with FirstOrDefault over an empty int? sequence, yet it reads the column through FetchListSingleField<int>. SUM over no rows returns one row holding NULL, not an empty sequence, so the comment's reasoning is wrong too. A non-nullable int read cannot represent that NULL. Reading as int? lets the NULL come through as null. I'll correct the comment to give the real reason. It is worth checking that callers of this method expect a nullable result.

Count<T>() and TableLastModified call SchemaService.ValidateSchema with Provider and Connection directly. Everything else goes through the helper's own ValidateSchema. I'll route both through the helper so schema checks behave the same everywhere. I still need to confirm there is an overload that takes a table, and what the wrapper adds over the static call.

In FetchProjection, Query.Create(query.Parameters) makes a copy, and the mapping's fields are added only when q.Fields.Count is zero. My guess is that the copy can report a nonzero count without holding any real selected field, so the mapping's columns, and its expression column, never get selected. Instead I'll ask whether any entry of the collection is recognised by its own Contains, taking a snapshot first with ToList. This depends on how Contains matches entries, so I'll read that code before relying on it.

Tests should cover several cases. A projection mixing a plain field with IfNull(Score, 0) + 100 over the Bonn customers should yield 105 and 100. A sum with no matching rows should give null. Count<T>() should still work after the switch.